When I pick a different product on a document line that already has values, the purchase value and sale value columns keep the old product's figures until the quantity or a price is edited again. The markup and VAT columns already reset, so the line is left inconsistent. Choosing a product should also clear those two value columns to 0.00, and this should behave the same on every document form.

In the product-selection handler, when editProdus.SelectedItem is set, the code copies the product code, VAT rate and purchase and sale prices into the row. It recomputes the unit markup in column 8 as sale minus purchase price. It sets columns 9 and 10 to "0.00". Columns 5 and 7, the purchase and sale values, are never touched, and quantity is not touched either. So on a row that already had a product and a quantity, swapping the product leaves stale values that were computed from the previous prices.

I will reset columns 5 and 7 to "0.00" next to the existing resets, and I will update the comment so it says the value columns stay at 0.00 until quantity or a price is edited. I am not recalculating them from the retained quantity here, because I want to keep this handler a simple reset like the other columns and let the existing edit path do the arithmetic. The same handler exists in the other document forms, and each one needs the same reset. A test should select one product, enter a quantity, then switch products, and check that columns 5, 7, 9 and 10 read "0.00" while column 8 holds the new markup.